When a card is swiped on an Augusta reader, the result code for a successful MSR read is unreliable. Sometimes a successful swipe is reported as fallback. After the transaction is cancelled, card processing still carries on. The reversal flag in EMV results is also read from the wrong byte. Results should reflect what the device actually reported, and a cancelled transaction should stop there.

In the MSR branch, the code copies the payload starting at offset 7 into msrBytes and then reallocates resData to the payload length. Only after that does it test resData[5] against 0x011 to decide between EMV_RESULT_CODE_FALLBACK and MSR_SUCCESS. By then resData no longer holds the frame, so index 5 is some byte of the track data, and the status check is effectively random. The fix is to capture resData[5] into a local before the buffer is replaced, then compare that local against 0x11. I could instead move the check above the copy, but the later code groups the result-code and event assignments together, so keeping that order and saving the byte is cleaner. I also write 0x11 instead of 0x011, which is the same value but less confusing.

In the cancellation path, after emv_cancelTransaction the method falls through into the cardSwiped handling. That can probably report card data after a cancel event has already been sent, so I'll return immediately. Separately, in the advise/reversal parsing, the guard and the advise bit both use resData[4], but reversal reads resData[5]. Both flags belong to byte 4, so reversal should test bit 0x02 of resData[4]. Tests should cover frame status 0x11 versus another value, a cancel that produces no further callbacks, and byte 4 values 0x01, 0x02 and 0x03.